The zoom limit constants in the PDF viewer form are named as if they hold percentages (MAX_ZOOM_PERCENT and so on), but they actually hold scale factors such as 8f and 1f. Their own doc comment has to explain that they are "not percents". This misleads anyone reading or extending the zoom code, and could lead someone to pass 800 where 8 is expected. Rename them so the names match what the values mean. Zoom in, zoom out and 100% zoom must behave exactly as they do now.

Right now three constants bound and reset the viewer zoom. MAX_ZOOM_PERCENT is 8f, MIN_ZOOM_PERCENT is 0.0833f and ZOOM_PERCENT_100 is 1f. ZoomIn clamps pdfViewer1.Zoom + ZOOM_DELTA with Math.Min against the max. ZoomOut clamps pdfViewer1.Zoom - ZOOM_DELTA with Math.Max against the min. Zoom100 assigns the 100 constant. All three methods first set SizeMode to SizeModes.Zoom. The values are clearly factors, and pdfViewer1.Zoom takes factors. The doc comment already apologizes for the mismatch with "not percents", which tells me the name is the problem and not the value.

I could fix this by changing the values to real percents (800, 8.33, 100) and dividing by 100 wherever they are used. That adds arithmetic and conversion bugs for no gain, because the viewer property is a factor. Renaming to MAX_ZOOM, MIN_ZOOM and ZOOM_100 keeps the values exactly as they are and lets the names stop lying. The comment still says 8f is 800% and 0.0833f is 8.33%. I only drop the "not percents" disclaimer, which is now redundant. ZOOM_DELTA is already unit-neutral, so it stays.

The constants are private to the class, so the three zoom methods should be the only users. I'll still search the rest of the file for the old names so nothing fails to compile. Behaviour is unchanged, so a test only needs to pin the bounds: repeated ZoomIn stops at 8, repeated ZoomOut stops at 0.0833, and Zoom100 yields 1 with SizeMode set to Zoom.